The comments above the menu tests still start with "Job 12:", "Job 13:", "Job 14:" and "Job 15:". These are leftover numbers from a work plan, and they mean nothing to someone reading the tests now. The tests for races, items and tools carry the same kind of label. Each comment should simply describe what its test checks, starting with a capital letter, and the wording should otherwise stay the same. That way the test suite reads as documentation of behaviour rather than of an old schedule.

In this menu test class, each test is introduced by a one-line comment that begins with a job number. The server-list test is Job 12, the profile and garage test is Job 13, the two point-purchase tests (the QR Theory and the Android SMS fallback) are both Job 14, and the ranking-share test is Job 15. After the prefix, each comment already gives a clear summary of the behaviour it covers. The number adds only a link to a plan that a reader no longer has, and the two Job 14 tests show the number isn't even unique per test.

I'll drop the "Job N:" prefix and capitalise the first word that follows, so "the server list" becomes "The server list", "off Android" becomes "Off Android", and so on. The rest of each sentence stays word for word. Renumbering or swapping in category tags would just bring the same staleness back, so plain descriptions are the right fix. Test names, attributes and InlineData stay untouched, so which tests exist and what they assert does not change.

The same cleanup applies to the race, item and tools test files. The item file is the awkward one: it has forms like "Job 9, bomb and force field:", which become "Bomb and force field:". Its triples comment needs a small rewording to "Triples:" so it still reads as a sentence. Because this only touches comments, no new test is needed. Building the project and getting the same test results is enough, and a quick search for "Job " in the test sources should confirm nothing is left.